Each scene-building script repeats the same setup steps on its own: the main camera and event system, the transition wipe, dialogs, the streak prefab, TextMeshPro labels, and buttons that take a label and then a listener. The Backgammon scene builder carries all of these as inline copies plus its own private label helper. Chess and Marble have the same blocks, with small differences. I want Backgammon to use the shared scene-building helpers instead. The scenes it builds must stay the same, so that a later change to one of these pieces is made once and reaches every game.

Today the Backgammon builder makes its camera by hand. It creates "Main Camera", tags it MainCamera, sets it orthographic, and adds an "EventSystem" object, which is the only reason the file imports UnityEngine.EventSystems. It builds the "Transition" wipe with a CanvasGroup, Image and TransitionView, and wires both fields by hand. Its pause and end dialogs are a CanvasGroup plus PauseAlertDialog with a "Window" child. The streak prefab is assembled inline. Every label goes through a private Tmp helper, and most buttons are created with a text argument and then chained with onClick.AddListener. Chess and Marble repeat the same patterns, so the cause is plain duplication, not a bug.

The shared Build class is the natural home for this. I am adding MainCamera, Stretch and Wipe there, and Backgammon also needs Tmp, Dialog, StreakPrefab and a Button overload that takes a UnityAction. I will move the local Tmp into Build unchanged: a Ui object carrying a TextMeshProUGUI, returned as that component. Then Chess and Backgammon share it, and the private copy at the bottom of this file goes away. The Button overload covers the common case where the label equals the object name. That holds for Undo, Pause, End, Help, Quit and the dialog buttons here, so I expect the overload to label the button with its name. I need to confirm that before relying on it. Buttons whose label differs from the name, such as "Submit Score" and "Play Again", keep the text form with a separate AddListener.

The scene must not change, so I am taking care with the parameters. Backgammon never set a camera position, so it passes Vector3.zero, while Marble passes (0, 0, -10). Backgammon's wipe was never stretched, but Marble's was. Wipe therefore takes a stretch flag that defaults to true, and Backgammon passes false to keep its current layout. Dialog must still produce the CanvasGroup, the PauseAlertDialog and the named "Window" child assigned to dialogTransform. The rest (title, buttons, SetActive(false) through dialog.gameObject) stays in the local Dialog wrapper.

For the streak prefab, StreakPrefab returns the BackgammonStreakView, because Chess wants the view for bonusPrefabText. Backgammon takes .gameObject for s_Streak. One edge case: Backgammon created the Subtext, Streak and Value children in one order, while Chess created Streak, Subtext and Value. Under a single helper, one of them gets a different sibling order. The view reads its labels through fields, so this is probably harmless, but I should check that nothing looks children up by index.

Other files change as well. Marble uses Build.Stretch and should lose its local Stretch. Chess swaps its Tmp calls and its inline streak block. Every file that no longer builds an EventSystem drops the EventSystems import, which moves into Build along with TMPro and UnityEngine.Events. TMPro stays imported in this file because TextMeshPro types may still appear. Other scene scripts probably have similar blocks and can move later.

A test should build the Backgammon scene and check several things. The main camera should be orthographic, tagged MainCamera and at the origin, and exactly one EventSystem should exist. The Transition object's RectTransform should not be stretched, and its TransitionView fields should be wired. The Undo, Pause, End, Help and Quit buttons should invoke their controller methods and carry their expected labels. The debug and medal labels should hold TextMeshProUGUI components, and the dialogs should start inactive with a "Window" child. Marble's camera should sit at z = -10 with a stretched wipe.